Editing the schedule of an existing mutual fund regular savings plan and tapping Next on the transfer page tells listeners of the page's "Schedule" message more than once. Anything subscribed to that message then reacts several times to a single edit. The edit should notify listeners exactly once and still go on to the mutual fund confirmation screen as it does today.

In the Next handling of TransferPage, the block guarded by `isScheduleEdit == true` is a separate `if` that follows an earlier branch. The comment there says that after the modal is popped, execution goes on, so the state change and OnPreviewConfirmed below still run. When the earlier condition and `isScheduleEdit` are both true, which probably happens when a plan's schedule is edited from ScheduleDetailPage, both blocks run. Each probably publishes the "Schedule" message, so listeners get it twice.

I'll turn the schedule-edit `if` into an `else if` so that only one of the two branches runs. A re-entry flag or unsubscribing listeners after the first message would also work, but both only hide the fact that the branches are meant to be exclusive. The code after the chain stays outside it, so the state change and OnPreviewConfirmed still run as the comment says. Flows where only one condition holds should behave as before. I still need to check that the earlier branch does not depend on the `RecurringType.Now` handling inside the schedule-edit block. The test signs in, subscribes to "Schedule" from TransferPage with a TransferScheduleModel, opens the monthly RSP plan, taps EDIT_BT, enters new start and end dates, taps NewWealthNextButton, waits for MutualFundConfirm and asserts that the message was counted exactly once.